Every localized string lookup currently reopens and rescans the whole language file from disk, so a form with many captions reads the same file dozens of times. Translations should come from memory after the first read, still follow language switches, and fall back to the built-in text when no translation exists.

Right now LangText builds the path from the assembly folder, "Lang" and CurrentLanguage plus ".txt". If that file exists, it calls File.ReadAllLines on it and walks every line, returning the part after the first "=" when the part before it equals the number. If nothing matches it returns Existing. That is a full disk read and parse for every single string, which is wasteful when a dialog localizes many controls. I'll keep a module-level Dictionary of key to text and remember which file filled it. When the computed path differs from the remembered one, because of a first call or a language change, I clear the dictionary and reload it, and only then record the path. If the file is missing the dictionary stays empty, so every lookup falls back to Existing, same as before.

One difference is that a repeated key now resolves to the last occurrence, where the old loop returned the first. Lines with no "=", or with "=" at position 0, are still skipped. Editing the file while the program runs no longer takes effect until the language changes. Tests should cover a hit, a miss that falls back to Existing, a missing file, and switching CurrentLanguage so the new file's text comes back.